An OperationResult built with one of the constructors that takes collections directly fails when AddOperationMessages or AddAppliedActions is called later. This happens when the collection passed in is null or is not a List, for example an array or a read-only collection. Appending messages or actions should work however the result was built, because callers cannot be expected to know which constructor produced it.

Today AddOperationMessages and AddAppliedActions cast OperationMessages or AppliedActions to a List with "as" and call AddRange on the result. The parameterless constructor creates Lists, so that path works. The other constructors store whatever collection the caller passes. If that collection is null or is not a List, the cast yields null, and AddRange throws a NullReferenceException. The constructor comment even names this trap. One option is to make every constructor copy its input into a List. I prefer to fix it at the point of use instead, because that also covers the property being reassigned later.

Before the cast, each method checks whether the property is already a List. If it is not, it replaces the property with a new List: an empty one when the property is null, otherwise a copy of the existing items. A caller's List passed through a constructor is still appended to in place, the same as now. Any other collection gets copied, so the caller's original is left untouched. A null argument still returns early. The constructor comment needs updating to describe this. Tests should cover a result built from an array, a read-only collection and null, check that the items end up in the right order, and check that a supplied List is still the same instance afterwards.